Station, barcode-rule, barcode-scanner and card-reader lookups each signal "no unique row" with a different literal ("Name", "NULL", "No Data"). Callers must know which word each lookup uses. Every lookup should return the same no-match marker so callers can test for it one way.

Read_Station_Data_From_DT puts the literal "Name" into Daten(0) first. It fills the row's columns only when STATION_TABLE.Length = 1, so zero or several rows leave the one-element {"Name"}. The neighbouring lookups do the same thing but use "NULL" or "No Data". That leaves three different markers for one meaning. "Name" is also a poor sentinel, because it looks like ordinary data or a column heading. I replace the literal with the shared NumberDisplayName value and bring the other lookups in line. Only the marker changes. Renaming things or returning Nothing would force every caller to handle a new shape, so I leave the array shape alone.

Any caller that compares the result against "Name", "NULL" or "No Data" now has to compare against NumberDisplayName. I still need to check those call sites, and I fix the doc comments to match. A test should check that zero rows and two rows each return a one-element array equal to NumberDisplayName. It should also check that a single row with 5 columns returns 5 strings, indexes 0 to 4, holding the row's values.